A widget's controller handles what the device sends back on whatever thread the device uses. Subscription values and the callbacks of asynchronous reads and writes update the bound items off the widget's thread, but WPF screens may only touch their controls on their own thread. Mediators also get no word when the subscription starts, around writes, after reads, when the widget comes back on top, or when it closes, so they cannot adjust what is written or react to results. Device answers should reach the widget on its own thread, and mediators should be told at each of these points.

Right now `OnDeviceSubscriptionEvent` calls `OnSubscribe` directly, so it runs on the subscription's own read thread. The lambdas passed to `_Device.ReadAsync` and `_Device.WriteAsync` call `UpdateItemsValue` and `ClearHotItems` on whatever thread completes the request. Those items are bound to controls, so a screen can be updated from a foreign thread. Apart from adding and removing them, the controller does nothing with the mediators in `_Mediators`: nothing calls them on subscribe, on write, on read, on activate or on close.

For the threading, I'll give the controller a `UIDispatcher` from the `SOLRELIO.DTM` namespace, built with no subscription. It captures `Dispatcher.FromThread` of the thread that constructs the controller, which is the widget's thread. Its `Invoke` runs the action inline when there is no dispatcher or when it is already on that thread, and otherwise queues it with `BeginInvoke`. I could hand a subscription to `UIDispatcher` and listen to its forwarded event. But the controller already has one entry point per answer: the subscription handler, the read callbacks and the write callback. So a small `OnWidgetThread` wrapper around each of them is simpler. It is also the one place to check `_Disposed`, because a queued callback can arrive after the widget is gone, and then it must do nothing. One consequence I accept is that a caller's own callback passed to `ReadAsync` or `WriteAsync` is also dropped once the controller is disposed.

For the mediators, I'll route everything through a few private steps. `Write(items)` calls `BeforeWriteItems` so mediators can change the collection, performs the write, then calls `AfterWriteItems`, which clears hot items from the results before telling the mediators. `AfterReadItems` updates the item values and then notifies the mediators; a null response returns early, as the old null checks did. `Subscribe` calls `InitializeSubscription` on each mediator before creating the device subscription. `OnWidgetActivate` and `BeforeCloseWidget` are public so the widget base class can call them from `ActivateWidget` and `Close`, before the widget is removed from its device. Each loop iterates a `ToList` snapshot of `_Mediators.OfType<WidgetMediatorBase>()`, so a mediator that removes itself or another mediator during a callback cannot break the enumeration.

The single-item write changes slightly. It used to clear its one hot item only when the overall status was good. Now it wraps the value in a collection and goes through `ClearHotItems(results)`, the same path as the multi-item write. That gives consistent per-item results and lets mediators see the write, but I should check that `ClearHotItems` treats a bad per-item result the way the old status check did. The synchronous `Read` now keeps the returned `StatusCode`, so it can build a `ReadResponse` for the mediators. In `WriteAsync`, `BeforeWriteItems` runs on the caller's thread before the request goes out, and `AfterWriteItems` runs on the widget thread only when a response arrives.

Beyond this file, the widget base class must call the new activate and close hooks. `WidgetMediatorBase` needs the virtual methods `InitializeSubscription`, `OnWidgetActivate`, `BeforeCloseWidget`, `BeforeWriteItems`, `AfterWriteItems` and `AfterReadItems`. The event-args types `WriteItemsEventArgs`, `ResultItemsEventArgs` and `ResultValueItemsEventArgs` must exist. That work probably lands in other files and still needs a look.

Tests should pin down several things. A controller made on a thread with a dispatcher gets subscription values and async read and write callbacks on that thread. A controller made on a thread without a dispatcher runs them inline. A callback arriving after `Dispose` changes nothing. Mediators are called in order: `InitializeSubscription` before the subscription exists, `BeforeWriteItems` before the device write with their edits honoured, and `AfterWriteItems` and `AfterReadItems` after the items are updated. Activating and closing the widget reach the mediators.